In the Database Manager, Add Connection only handles engineering databases. When a cost database is selected in the available tree, the button either does nothing or connects the wrong database. A node's tag is an index into its own list, but the handler always reads it as an engineering index. Users should be able to connect an available cost database this way. It should be linked to its parent engineering database, just as it is when connected elsewhere, so that its costs reach the cost report. Connecting an engineering database should work as before.

Today BTN_AddConnection_Click turns the selected node's Tag into an integer with CInteger. It exits unless that integer lies between 1 and NumEngDBs, and then builds an engineering connection string from the Eng* arrays. Cost database nodes in the available tree carry a Tag that indexes the cost list, not the engineering list. So a cost node whose Tag falls in that range is taken as the engineering database at the same position and connected in its place. A cost node whose Tag falls outside the range is simply ignored. Either way, the cost database itself never gets connected through the button.

The Tag alone cannot tell the two lists apart, so I resolve the selection from the node's text instead. GetAvailableIndex gives a positive index for an engineering database, the negated index for a cost database, and 0 when nothing matches, in which case I exit. I then pick the file name from EngDBFilename or CostDBFilename. The duplicate check compares against that name, so it covers both kinds.

For an engineering database the connection string is unchanged, ending in ",None". A cost database needs more. Its category comes from CostDBType and its source type from CostDBSourceType. After those come its parent's description from CostDBEngLinkDesc, a "None" for the file name field, and the parent's file name from CostDBEngLinkFilename. The comment should say this mirrors how AddCostDB connects a cost database. If GetDBIndex finds the parent engineering database is not connected to the model, I exit without connecting, because a cost database with no parent in the model would dangle. That exit is silent. I should also check that the Tag-based handling elsewhere in the form, such as the node click, still reads the right list.

The existing cost multiplier test currently cheats by calling SetNewConnectedDB through reflection. It should go through the real path instead. That means registering the cost file as available with AddFilesToDatabaseLib and running the cost calculation first, since the manager probably lists cost databases only when costs are calculated. The test then finds the node by the cost file name, selects and clicks it, and presses Add Connection. The report total of 1700 dollars then shows that the correct cost database was connected under its parent.